The spherical, Gaussian and circular variogram models cannot yet be evaluated at a distance. Kriging and fitting a model to the experimental semivariogram both depend on that, so these three model types, including the spherical one used by default, cannot be used. Each should return its semivariance for a given lag from its nugget, sill and range. The value should be the nugget at zero lag and level off at nugget plus sill, so predictions and fitted parameters follow the standard shape of each model.

The spherical, Gaussian and circular model classes already carry nugget, sill and range fields (mnugget, msill, mrange) and report their model type. None of them yet provides the distance evaluation that IKrigingModel asks for. Kriging needs that value to build its system, and the fitting code, which works through the common model interface, probably calls it for every trial range. The interface method has to be implemented on each class with its own formula. A shared helper would not fit, because the three curves differ in shape and in how they reach the sill.

For the spherical model I return the nugget at zero and nugget plus sill·(1.5r − 0.5r³) for r = h/range below the range, where h is the absolute distance. From the range on I return the flat value nugget plus sill. At r = 1 the curve meets the plateau exactly. The circular model has the same three branches but uses 1 − (2/π)·acos(r) + (2r/π)·√(1−r²). That gives 0 at r = 0 and 1 at r = 1, so it is continuous as well, and keeping h below the range keeps Acos and Sqrt within their domains. The Gaussian model has no finite range, so I use the practical-range form 1 − exp(−3h²/a²), which reaches about 95% of the sill at the range. Squaring the distance makes the absolute value unnecessary there. A zero range is an edge case. The spherical and circular models never divide by it and go straight to the plateau. The Gaussian division produces negative infinity, and the exponential of that is zero, which also gives the plateau.

Tests should pin the nugget at zero distance and nugget plus sill at and beyond the range for the spherical and circular models. They should check a known midpoint value for each curve, that a negative distance gives the same result as a positive one, and that the Gaussian value at the range is nugget plus sill·(1 − e⁻³).